The token-style dropdown selector misbehaves in several edge cases. The dropdown reopens whenever the control is loaded again, for example after a tab switch. Copying a range token puts the list object on the clipboard instead of its item values. Ctrl+Home or Ctrl+End in an empty grid throws. Restoring a cached selection index after the items shrink can throw. Values containing special characters break the selection text. Assigning KeepSearchText clears a binding on it. Please fix these so the control is reliable in real forms and copy/paste round-trips correctly.

These are separate defects in the same control, so I will take them one at a time. Start with OpenOnLoad. It is a Loaded handler that queues a coercion of IsDropDownOpenProperty at Input priority. It never unsubscribes, so every later Loaded event runs the coercion again. That happens each time the control goes back into the visual tree. The fix is for the handler to remove itself from Loaded on its first run, which makes it a one-shot initialisation.

OnTokensCopying collects the InlineUIContainers inside the selection and calls GetText on each DataContext using SelectedValuePath. The doc comment already notes that a range token's DataContext is the interval list, not an item. GetText on that list returns nothing useful. I will flatten with SelectMany: a DataContext that is a List<object> yields its elements, and anything else is wrapped as a single element. Each item is then written as its own value. The range-token DataContext is probably always a List<object>, but that is worth confirming where range tokens are built. If it were some other IList, the fallback would still treat it as one item. A test should copy a selection with one plain token and one range token and check that the comma-joined values list every item.

The SelectedValue binding check reads "Mode != OneWay || Mode != OneTime". That is always true, so re-coercion runs even for OneWay and OneTime bindings. The intent is clearly "neither OneWay nor OneTime", which needs &&. TryRestoreSingleSelection indexes list[_cachedSelectionIndex] and only checks the lower bound. When the collection shrinks, the cached index can be past the end, so I will also require it to be less than list.Count. The Ctrl+Home and Ctrl+End handlers read Items[0] and Items[Count - 1] without checking the count, and an empty grid throws. Both branches will require at least one item. If the grid is empty, the key is left unhandled.

BuildMatchingFunc assumes _filterExpression exists. Before the item type is known there is nothing to match, so I will return null early. Every caller then needs a null check before invoking the result, and I still need to go through those callers. If any caller invokes the result directly, it will need a guard as well.

The selection-building code builds its list with a direct (IEnumerable<object>) cast of selectedItems. That cast fails when the source is a non-generic IList, and a grid's SelectedItems probably is one. Cast<object>() handles both generic and non-generic sources. When building _selectionText, I will pass range endpoints and single values through QuoteIfSpecialChar, the same as the search path already does. Then a value containing a dash or comma no longer breaks "start-end" or the separators when the text is parsed back. The "*" used for an open end must survive quoting unchanged, or ranges will break. I need to check that QuoteIfSpecialChar leaves it alone.

Finally, KeepSearchText is assigned directly in two places while KeepStoredText is set. A local assignment to a dependency property replaces any binding the consumer placed on it. SetCurrentValue changes the effective value and keeps the binding, which is the right tool for a control changing its own state temporarily. Tests should pin down a few behaviours. A bound KeepSearchText should keep its binding after a text update. Ctrl+Home and Ctrl+End on an empty grid should not throw. A shrunken item source should not throw on restore. Values with special characters should round-trip through the selection text.